In DevicePcLink's meter-reading routine, the local list that collects everything read from the meter is named glucoseData, yet it holds generic AbstractRecord items. The name misleads readers about what the list contains. It should be named so it matches its contents, with no change in behaviour.

The read loop asks abstractMeter.GetRecordAmount for MeterUser1 and fetches each record with GetRecord, reporting progress through DataLoadingProgress as it goes. Every fetched record goes into a List<AbstractRecord> named glucoseData. Later, a foreach over that list fills a fresh GlucoseList, casting each record to BloodGlucose. The name implies the list is already filtered to glucose readings, but it is not. The narrowing happens only at that cast, which throws InvalidCastException for any non-BloodGlucose record, and nothing here catches it. Calling the list records makes plain that it holds whatever the meter returns.

The scope is strictly a rename of the local in its declaration, its Add call and the foreach. I am not changing the cast, the exception handling or the progress reporting. The name is local, so nothing outside the method needs updating. No new test is needed. Existing tests of this read path should pass unchanged.